The data-access layer breaks under concurrent use. Any method called without a connection falls back to one process-wide connection, so parallel calls collide because a Npgsql connection cannot run two commands at once. Also, IniciarTransaccion never starts a transaction: it only rolls back the one it is given. Callers need connectionless calls that are thread-safe, and a transaction start that really begins a transaction.

Today every method that gets a null connection swaps in the static _db, the single NpgsqlConnection that CreaConexion hands out. Two threads doing that at the same moment run commands on the same connection, which Npgsql does not allow. My plan is to leave _db as the shared configuration. Each null-connection call then gets its own connection by cloning _db through ICloneable, so it has the same connection string but no shared state. Pooling probably keeps that cheap. The alternative the code suggests, locking around _db, would force every caller to run one at a time. The doc comments on _db and GetParameter also need rewording to describe the clone.

IniciarTransaccion currently takes the transaction by value, rolls it back if it is non-null, and so acts just like DeshacerTransaccion. I will change it to take the transaction by ref. When it is null, it opens _db if needed, begins a transaction there and returns true. When one already exists, it returns false. Transactional calls still run on _db itself, since that is where the transaction lives. Changing to ref breaks the call signature, so other callers still need a look. The test should run eight threads of ten createS calls each with no connection and check that all 80 rows land. It should check that a second IniciarTransaccion returns false, and that a row created inside a rolled-back transaction does not remain.